The questionnaires index page's code-behind imports namespaces it no longer uses and leaves its component base class implicit. The file should carry only the imports it needs and state its base class openly, so it stays tidy and builds cleanly alongside the wider application work.

The partial class Index behind the /questionnaires route pulls in Application.Common.Enums and Domain.Identity. Nothing in the class seems to need them any more. Its base class comes only from the Razor-generated half, which for a component defaults to ComponentBase. Stale imports add noise, and they can cause name clashes if the same type name also exists under Domain.Data.Server.Enums, which the file keeps. Roles, for example, may be a candidate, but I still need to confirm that. I am removing the two imports rather than aliasing individual types, because nothing here should depend on them.

Declaring Index : ComponentBase in the code-behind makes the base explicit. Partial declarations must agree, so I need to check that the .razor file has no @inherits naming a different base, or the build breaks. I also need to confirm that every remaining type still resolves once those namespaces are gone. Behaviour does not change, so the check that matters is that the project compiles and the page still renders. No dedicated unit test is needed.